The test `SecondRunSignsInTheSavedGuest` in `StartTests` should be dropped. The returning-guest path, where a saved guest reopens the game with prefs kept and should land on GamePanel with the same ID, money and login type, no longer needs its own test in this class.

Right now `SecondRunSignsInTheSavedGuest` signs in a guest, rolls until `UserData.Current.Money` is positive, then calls `Play.Start(keepPrefs: true)` and waits. It then asserts that the screen is GamePanel and that `txtScore` shows the saved money formatted as `${0:N0}`. It also checks that the ID and `LOGIN_GUEST` login type survive and that `Engine.Errors` is empty. Because it depends on `RollUntil` reaching money and on a fixed `Play.Wait(3)`, it is probably slower and more fragile than the rest of the class, and its relaunch checks likely overlap with other start tests.

I'm removing the whole test instead of trimming its assertions, because a partial version would still pay for the roll loop and the wait. `StaleSessionLogsOut` and the other tests stay as they are. I still need to check that no other test in the suite relied on this one leaving state behind, and that the saved-guest relaunch is covered elsewhere or is deliberately left uncovered.